The version-check helpers on ServiceResolver have short, opaque names (qro, qrn, qrm, qrl, qrp). Readers of the record readers and writers cannot tell from a call site whether a check means "at least this release", "strictly above it", "within a range" or "before it". The comments that explain these branches have to repeat the cryptic names, which makes them harder to follow. I want each helper to have a name that states its comparison, used the same way at every call site and in every comment, with no change to which fields are read or written for any file version.

In RecordEncoder every version-dependent read is guarded by a ServiceResolver call such as qro(FormatVersion.Release2010, chFile) or qrm(FormatVersion.Release13, FormatVersion.Release14, chFile). The Release 2010 path reads Symbol, Envelope and Bank, and then reads Channel and Program under two separate qrn checks. The older path reads the scale point only under qrm for Release 13 to 14, reads Trigger under qro for Release 2000, and reads Target and Route under a qrm range combined with a non-zero Mute. The comments there have to say "uses qrn rather than qro", and that tells a reader nothing unless they go and open the helpers.

The problem is naming, not logic. Whether a field such as Channel appears depends on whether the check is inclusive or exclusive at the boundary release, and the names hide that. Before I pick new names, I need to read each helper body and confirm which comparison it really does. The names have to describe the current behaviour; they must not describe what I expect. The nested case in the 2010 branch is the one to check carefully: the outer check is qro(Release2010) and the inner one is qrn(Release2010). If qrn is the exclusive form, Channel is skipped for files at exactly Release 2010.

My reading leads to IsAtLeast for qro, IsAbove for qrn, IsBetween for qrm, IsBefore for qrl and IsAtMost for qrp. The pattern is plain English and says whether the boundary is included. For IsBetween I still need to confirm whether both ends of the range are included, and keep whatever it does now.

I am choosing a straight rename over two other options. Thin wrappers that keep the old names alongside would leave two spellings for the same check, and the old ones would linger. Moving the logic into extension methods on the version enum would change every call shape. That is more churn than the problem needs.

The rename reaches well beyond this file. The same helpers are called in the other RecordEncoder part, in Placeholder3 and in DwgReader. In DwgReader's section-reading chain, the order of the checks decides which reader runs, and it has to stay exactly as it is. There is also a call in the other RecordEncoder part whose result is ignored. I rename it like the rest and change nothing about it. Comments that mention qrn, qro or qrm by name, such as the Channel and Program notes here and the IsBetween note in Placeholder3, need updating so they match the code. Remaining files need a project-wide search so that no old name survives.

Because behaviour must not change, a test should pin down each helper at its boundaries. For every helper it should try a version below the boundary, one equal to it and one above it. For IsBetween it should also try each end of the range and a version just outside it. A round-trip over sample files at Release 13, 14, 2000, 2004, 2010 and 2013 would catch any mistaken mapping between old and new names. One example is whether Channel and Program are present for a file at exactly Release 2010 or Release 2013.